The static helper that shows the sign-type-and-image selection dialog leaves the form undisposed after ShowDialog returns, whether the user confirms or cancels. A modal form shown this way is not released on close, so every call leaks its window resources until finalization. The dialog should be released deterministically on every exit path, and the results the caller sees should stay exactly as they are now.

Right now the method sets the static _axAxPDFViewer, creates a FrmSelSignTypeAndImage, and resets the out values signImage, keyword and keywordCount to null, "" and 0. It then stores the service URL, access token and transaction code in static fields and calls ShowDialog. On OK it copies _selectedSignImage, _keyword and the static _keywordCount and returns GetSignType(). Otherwise it returns -1. A form shown with ShowDialog is hidden on close, not disposed, so the frm instance and its handle linger. The early return from inside the OK branch is also why a try/finally is needed rather than a trailing Dispose call.

I'll wrap the form in a using block so it is disposed on both the return inside the OK branch and the fall-through to -1. The out-parameter resets and static assignments move inside the block but keep the same order, so they still happen before ShowDialog. The image, keyword and type are read from the form before disposal, which matters because they live on the form. The sister FrmSelSignType helper gets the same treatment. A test should confirm OK still yields the chosen image, keyword and type, cancel yields null, "", 0 and -1, and the form reports IsDisposed afterward.